Dropping an unreferenced ("ghost") PID from an input stream onto a program in the output view does nothing in the stream view form today. The user wants that drop to add the PID to the program's PMT as an elementary stream, with a stream type they choose. The stream should appear under the program with its source, and it should be written out when the output is saved.

The form already handles the output view's events. The neighbouring handler refreshes the view for a target PMT, and AfterEdit refreshes the whole view. The view raises GhostAdding when a ghost is dropped on a program, passing the ghost, its source name, the target PMT and the service type, but the form has no handler for it, so nothing happens. I'll handle it by asking for the stream type with an InputBox and parsing it with Byte.TryParse. If the user cancels or types something that isn't a byte, I simply exit. Otherwise I build a ProgramDefinition from the ghost's PID and Rate with the chosen type. I tag it with a DefinitonTag carrying From and SourcePID, the same as dropped streams are tagged, so the view shows the source column. Then I add it to the PMT and refresh that PMT.

I'm putting the actual adding in a shared method that takes the view as a parameter, so a test can wire GhostAdding to it without the form or a dialog. The test should drop a PMT, then drop a ghost onto its program with type 6. It should check that the new ELM node appears as "Data" with PID 1024 and source "a", and that the saved-and-reread PMT has stream type 6 for PID 0x400. The ServiceType argument goes unused here and could probably inform a default later.